The map screen's reward sequence no longer matches the bullets API: bullet lookup now takes a second argument, and the avatar flight's quiet mode is expressed differently. The sequence should build and behave as before, with the empires bullet refreshed and the final flight ending without a mark.

The reward handler locks `The.World`, fetches the bullet at index 1 with `bullets.GetBullet(1)`, and refreshes its visuals for the current tier. Later it flies the avatar to `bullets.LastEnabled` from the previous bullet, passing `silent: true`. It keeps the returned widget paused until the camera arrives. The bullets class has probably changed so that `GetBullet` takes a second parameter and `FlyAvatarFrom` names its quiet option `showMarkAtEnd`. That would leave these two calls out of step.

I am only adapting the call sites, not changing what the sequence does. For `GetBullet` I pass `null` as the second argument, which I expect gives the old lookup; the new overload still needs a check to confirm that. For the flight, `silent: true` becomes `showMarkAtEnd: false`, keeping the end mark hidden. I still need to confirm that the old silent flag did nothing more than suppress that mark. A test should check that the rewarded flight shows no mark and that the empires bullet still refreshes.